The PA schedule screens still carry the old "JALNEVIA" prefix. It appears in each control's Name and in the "JALNEVIATaxSummary" entry written to session history when the verify/calculate block event fires. These should use the "OLTSTPA" prefix, so that back-navigation and page lookup resolve to the intended screens.

Right now this control sets its designer Name to "JALNEVIASchRKSuppInfo". When BraneNo.gblnVerifySTCalBlockEvent is true, its handler inserts "JALNEVIATaxSummary" into the PA session history and then calls cmdJALVOTIXBack_Click. According to the comment, the back path reopens whatever page the history names. If the pages are now identified by the "OLTSTPA" prefix, the stale string makes the back path look for a page under a name that no longer matches. The same pattern is repeated in every PA screen: SchF summary and expenses, SchCF1/2, SchJ, SchD1, SchC information and depreciation, the extension sign page, and schUE page 2.

I'm only changing the string literals, to "OLTSTPASchRKSuppInfo" and "OLTSTPATaxSummary". I'm leaving cmdJALVOTIXBack_Click and the other identifiers alone, because renaming them would spread well beyond what's needed. Both strings have to change together in every screen, since a partial rename would break lookups for the screens that were missed. Any code that compares page names, such as whatever consumes the history on the back path, probably needs checking for leftover "JALNEVIA" literals. A test should set the flag, fire the handler, and assert that the history holds "OLTSTPATaxSummary" and that the back navigation lands on the tax summary.